The treasure and special-jewel combine enums end in a member called MAX, but it is the number of types, not the largest valid type. The name invites off-by-one mistakes and reads wrong where arrays are sized from it. The sentinel should be renamed to say it is a count. The weekday quest ready popup must still build and must fill the level's jewel and treasure arrays exactly as it does now.

When the popup receives a quest level, it normalises two arrays on the level. It rebuilds specialJewels at length SJ_COMBINE_TYPE.MAX, copying existing entries and filling the rest with 0. It copies treasures into a scratch array of length TREASURE_TYPE.MAX, writes icePop and icecreamCone into the ICE_POP and ICECREAM_CONE slots when they are non-zero, and then copies the scratch array back into a fresh level.treasures of the same length. In every place, MAX is used purely as a length or loop bound, which is why it should be called COUNT. I am renaming the member in both enums rather than adding COUNT beside MAX. Keeping both would leave two names for the same value, and old call sites would never be updated.

This handler uses the old name in five places: the specialJewels allocation and its loop bound, the scratch treasure array, the new level.treasures array, and the final copy loop. All of them switch to COUNT. Other users of these enums probably need the same change, and a project-wide search for both MAX names still has to be done. Behaviour should not change as long as COUNT stays the last member, in the position MAX held.

A test should check several things for a level with a short specialJewels array. The rebuilt array should have COUNT entries with zero padding. The treasures array should also have COUNT entries. Finally, the icePop and icecreamCone values should land in their slots.